The entity list panel's letter menu is hard to follow because its members are misnamed. The items that create letters are called "Document" and "Reports". The button-refresh callback's name and comment don't say what event triggers it. The result-text delegates are described as unused. Names and comments should match what the code does.

Today the item-click handler routes `DocumentButton` and `DocumentSubItem` to `ItemAction.NewLetter` and `ReportsButton` to `ItemAction.NewLetterOther`. Nothing called "Reports" produces a report, so anyone reading the handler is misled. The designer already nests the "reports" button under the document submenu next to the letter button. I will rename the three fields to `LetterButton`, `LetterSubItem` and `LetterOtherButton`. Their declarations, designer setup, link lists, image index and tag assignments elsewhere have to follow. The `Id` values and the localized `Name` lookups stay as they are, so saved bar layouts should still resolve. I prefer renaming to adding new items because the behaviour is already correct and only the labels lie.

`HandleEnableButtons` ignores its arguments, calls `_SetButtons(true)` and returns null. Its name says nothing about when it runs. I will call it `OnSenderAddedAsContact` and say in the comment that it responds to the host adding a mail's sender as a contact. The place where it is subscribed still needs a look so the rename compiles. The delegate comment claims the delegates are never invoked. They probably carry worker results to the UI thread, and I will confirm that before rewording it. A test should check that each letter item still reaches the same `ItemAction` call.